In UIInventory, the two methods that filter inventory entries by item type each copy itemStructs.Values into a temporary local before looping over it. The extra variable is noise. The loops should be tidied so they read directly, with show/hide behaviour exactly as it is now.

ShowAllItemType and ShowItemFromType both store itemStructs.Values in a local named col and then foreach over col. The local is used for nothing else. It only adds a line and a name for a reader to follow. Iterating itemStructs.Values directly in the foreach header produces the same enumeration, so behaviour does not change. ShowAllItemType still activates every uiItem's gameObject. ShowItemFromType still hides entries of other types without destroying them, as its comment says.

I could go further and rewrite the filter with LINQ, or merge the two methods behind a nullable type parameter. That would change allocation and call shape for little gain, so I keep this to the minimal cleanup. It fits the other small tidy-ups going in alongside it. Neither loop body mutates the collection, so the enumeration is unaffected. A test should check that filtering by one type and then showing all restores every entry's active state.